In the messenger's block-friend handler, the result of the block call is held in a variable named as if it came from unfriending. That misleads anyone reading or maintaining the block flow. The variable should be named for blocking, with the behaviour unchanged.

The handler creates a WS_GG_Launcher client and calls ws_friend_insert_block_friend with GlobalClass.PFUserNo, GlobalClass.UsernameAtSSO, _selectedUID and _selectedUsername. It keeps the FriendResult in a local called UnfriendResult. It then closes the client and, if Status is false, throws an exception built from resultCode and resultMsg. After that it refreshes the list with wMessenger.friendList.Search(""). The name UnfriendResult probably came from copying the unfriend code. It suggests the wrong operation and makes the two handlers easy to confuse.

I'll rename the local to BlockResult everywhere it appears: the declaration, the assignment, the Status check and the exception message. The initial new FriendResult() allocation is redundant, but I'm leaving it alone so the change stays a pure rename. The local is scoped to this method, so no other code has to change. The exception text and the control flow stay identical, so a test only needs to confirm that a failed block still throws "code : message" and that a successful one refreshes the list.